During clinical information reconciliation, a disease shows as unused for a patient whenever the first matching diagnosis history record is deleted, even if the patient has other live diagnoses for that disease. A disease should count as used whenever any non-deleted diagnosis for it exists.

`IsDiseaseUsed` asks `PatientProblemDiagnosisHistoryFactory` for `FindFirst` on `DiseaseUid` and `PatientUid`. It then decides only from that one record: it returns `!diag.IsDeleted && diag.IsCreated`. The code's own comment admits the problem. Whichever record happens to come back first decides the answer, so a deleted first match hides later live ones. Adjusting the query order would only move the problem around. What the question really needs is "does any match qualify", so I'll use `Find` and loop over the results, returning true on the first one that is not deleted.

In the new check I'm dropping the `IsCreated` condition. It probably matters only for unsaved objects, not records loaded from the store, but that still needs a look. Tests should cover three cases. With no matches, the disease is unused. With every match deleted, it is unused. With a deleted match and a live match, it is used, whichever of them the query returns first.